The average call times report exports the wrong figures to CSV. The chart shows average pre-dispatch and dispatch times per grouping, but the saved or e-mailed CSV gives the running totals. With more than one call in a grouping, the CSV disagrees with the chart and overstates the times. The CSV should give the same per-grouping averages as the chart, in both the minutes-and-seconds and decimal-minutes sections.

The CSValue property on the call average items reads `_totalDispatchTime` and `_totalPredispatchTime` in both branches. Index 0 gives whole minutes plus leftover seconds. Any other index gives minutes rounded to two places. Any sprop other than "Dispatch Time" falls to the pre-dispatch figure. The item already exposes `AvgDispatchTime` and `AvgPreDispatchTime`, which are dates, so I can subtract `ALTEVIA.Dates.Standard.EMPTYDATE` to get TimeSpans. I'll use those instead of dividing the totals again in CSValue. That keeps one definition of "average", so the CSV can't drift from the chart. The formatting and the sprop/index branching stay as they are. Only the source TimeSpan changes, and the comments should now say averages rather than totals.

The existing builder test has to change with it. Its item is built from c1 and then gets a second call through AddNew. It currently pins totals of 2 and 8 minutes. Averaged over the two calls, those become 1 and 4 in both CSV sections. I should update the expectations and the doc comment rather than delete the test. An end-to-end check through the report screen's Print preview is worth adding too. It would use two calls with waits of 1 and 3 minutes and 3 and 7 minutes in all, so it expects 2 and 5, which confirms the averages reach the exported CSV.